The equipment enchantment info panel throws a null reference when the season enchantment upgrade config for the current enchant level can't be found. The panel should still build and show the season enchantment line, treating the missing bonus as zero, rather than crashing the UI.

Right now the code builds the season enchantment line by calling GetAffixInfo with affix id 250191 and seasonEnchantmentUpgradeCfg.BuffNum. That value is the raw BuffNum for the current enchantLevel. Where seasonEnchantmentUpgradeCfg comes from isn't clear at this point. It is probably a config lookup that can return null when no row matches the level, for example at level zero or with incomplete season data. When it is null, reading BuffNum throws and the whole info text fails. The smallest fix is to read BuffNum null-conditionally and fall back to 0. That way the line is still formatted through LocalizationMgr with the season name from CKvkTemplate.

I could skip the line entirely when the config is missing. But the neighbouring logic still wants the season entry shown, so showing a zero value seems closer to what is intended. Two other things may need a look. kvkCfg could also be null for seasonEnchantmentUpgradeId, and the earlier affix loop may read the same config. A test should cover a missing config row and check that no exception is thrown and the line shows a value of 0.